The record-parsing code in this file uses names that hide what they hold. `dnow` holds the record's date/time text, not the current time. `datenow` holds the six parsed date/time parts. `acholeStr` is a misspelled name for the four alcohol digits. Sibling record classes have the same problem with names like `str2`, `str3`, `TimeReord`, `ss` and `log`. Readers have to trace each variable to learn what it means, which slows review of code that is already fragile. The names should describe their contents consistently across these classes, with parsing behaviour left exactly as it is.

Right now the constructor builds `dnow` by prefixing "20" to the dash-joined hex of `datetime`. It splits that on '-' into `datenow`, filling `datecali` from `cali` while `index < 3`. It then builds `Vdatetime` from `datenow[0..5]` inside a try. Further down, the alcohol helper turns two digit-coded bytes into a four-character string. It splits that string into `acholeStr` and combines the four digits with weights chosen by the unit code. The logic is readable once traced, but the names work against it. `dnow` and `datenow` suggest the current time when they are the stored record time, and `acholeStr` is just a typo.

The cause is naming only, so the fix is a local rename. `dnow` becomes `datetimeString`, `datenow` becomes `datetimeParts`, and `acholeStr` becomes `alcoholDigits`. I keep `cali` and `datecali`, since they already say "calibration" clearly enough, and leaving them limits churn. I am deliberately not restructuring the parsing, even though it invites it. Examples are the repeated `int.Parse(BitConverter.ToString(unitCode))` calls and the per-digit `Substring` calls. Changing that would alter behaviour, including where exceptions arise. That deserves its own review and would muddy a change meant to be behaviour-neutral. The existing comments describe the parse flow, and they stay accurate because nothing about that flow moves.

The risk in a rename like this is a missed reference. Every use of `datenow` is in the split loop and in the `Vdatetime` constructor call. Every use of `acholeStr` is in the two weighted sums. Since these are locals, the compiler flags any leftover old name, so a clean build confirms completeness. I also check that the new names do not shadow a field or another local in the same method, which probably they do not, but it still needs a look.

The sibling record classes parse the same byte layout with their own poor names. I rename those in step. The calibration string becomes `caliTimeStr`, the record time string becomes `datetimeStr`, and `TimeReord` becomes `caliTimeInts`. The hex record count `ss` becomes `recordCountHex`, and the `log` accumulator in `getAcohol` becomes `alcohol`. Where a class joins or reads the show-flag string, `title` and `Extitems` become `hideIndex`, matching the database column they map to. Aligning these terms across the classes is most of the value.

A test should pin down that behaviour is identical before and after. Feeding a fixed record buffer should give the same `Vdatetime`, `VCalibrationTime` and alcohol value, and the test should cover both weighting branches: unit codes 0 or 5 versus any other. The test should also confirm that bytes which threw before still throw at the same point. That shows the rename has not moved anything into or out of the try block.